In the user creation dialog, both password boxes open already filled with the same generated value, so clicking "Créer" without typing anything creates an account whose password nobody chose or knows. Creating a user should instead require a password to be entered, and the dialog should say "Mot de passe requis" when it is left empty. Also, if loading the user fails when editing (the user no longer exists, or a database error), the dialog currently fails silently. The error should be shown in the dialog. The dialog should also be disposed once it closes.

In create mode, ShowFormUtilisateur fills txtPwd and txtPwd2 with the same string, built from "MS" plus the current time as HHmmss. The validation only checks that the two boxes match, so an untouched form passes and the account gets that time-based password. The fix is to leave both boxes empty. I then need an explicit check, placed before the mismatch check, that the first box is not blank when utilisateurId is null. Otherwise the empty fields would match and the account would be created with an empty password. I use IsNullOrWhiteSpace so a password made only of spaces is also refused. The message is "Mot de passe requis", and it goes in lblError, like the other validation messages.

Loading is started fire-and-forget with `_ = LoadFormDataAsync()`, so any exception goes nowhere. In edit mode, GetByIdAsync can probably return null, and the code then dereferences it. I throw an InvalidOperationException with a readable message instead, "Utilisateur introuvable.". I wrap the load in a small local async function that catches any exception and writes its message to lblError. The continuations run on the dialog's message loop, so setting the label text from there is fine. I keep the fire-and-forget start before ShowDialog rather than awaiting it, because ShowDialog blocks and the existing comment relies on fields filling in after the dialog appears. I also switch the dialog to `using var` so the form is disposed after ShowDialog returns. Login still isn't passed to ModifierAsync in edit mode. That is a separate problem and I leave it for its own fix.

A test should open ShowFormUtilisateur with a null id and fill login, nom and prénom but no password. After clicking "Créer", it should check that the dialog stays visible showing "Mot de passe requis" and that no user with that login exists in the database. Other tests that relied on the prefilled password probably need a look.